The UI tests read server-side account state and server tables directly from the test thread. Examples are an account's NickName, Balance, Password and PhoneNumber, the IAP orders, the jackpots, and the UserName of a found account. All of this can be mutated concurrently by the in-process test server while it handles client requests. These unsynchronized reads make assertions racy and possibly flaky. Test code should see server state only under the same synchronization the server uses, so that the assertions are reliable.

In this set-name test file, the assertions compare account.NickName and Server.FindAccount(...).UserName straight off the server objects, mostly right after WaitShown returns for the lobby, and in one case right after the error popup is shown. The server mutates those same objects on its own thread while it processes requests. The UI being visible does not guarantee that the test thread sees the write, and it does not guarantee the server is finished touching the account. The server probably guards its state with Server.Lock, which the other test files now take explicitly. So the fix is to route every server-state read in these tests through that lock.

I'm using a small helper, Read(() => ...), that evaluates a lambda under Server.Lock and returns the value. It lives in the shared test base and the sibling test files use it too. That keeps single-value assertions one-liners. Where several related reads must be consistent, such as the IAP order checks, a plain lock block is clearer. Here each assertion reads one value, so Read fits. MainPlayerInfo.Instance values are client-side, and the assertions on them stay unwrapped. In the Facebook test, FindAccount's lookup and the UserName access both go inside the lambda, so the lookup is locked as well. The Assert.Null check on NickName after the too-short name needs the same treatment, because it asserts the server did not store anything. The tests' intent should remain unchanged: the default "Player"+id name, the rejected short name, the later "Captain" name, and the "fb" username prefix.